`Resource.GetHashCode` returns a different value on every call, even for the same unchanged object. This breaks dictionaries, hash sets and any comparison that relies on hashing, and equal resources never hash alike. The hash should be stable and based on the resource's own content. Separately, the non-debug build has trouble in the XML and hashtable parsing methods, and that needs to work too.

Right now `GetHashCode` adds `base.GetHashCode()` to `DateTime.Now.ToBinary()`. That makes the result depend on the clock, so a `Resource` stored in a hashed collection can't be found again. Two resources with identical data also never share a hash, which breaks the usual contract with `Equals`. I'll build the hash from the descriptive fields instead: `ResourceDesc`, `MimeType`, `Size`, `Uri`, `DerefUri` and `Digest`. Each is null-coalesced to an empty string so a missing value doesn't throw, and the parts are combined with XOR. XOR means two identical fields cancel each other, for example when `Uri` equals `DerefUri`, but collisions are allowed. I still need to check that `Equals` compares the same set of fields, or equal objects could still hash differently.

In `ParseXml` and `FromHashtable`, `procName` is declared inside the `#if DEBUG` block. It is probably used later in those methods outside that guard, so release builds can't see it. I'll move the declaration above the directive.

Tests should check four things: repeated calls return the same value, two instances with equal fields hash alike, all-null fields don't throw, and a release build compiles.